The search-form query helpers break in common cases. Submitting a form with no filter filled fails instead of listing everything. A date range leaves out records from later in the end day. If the end-date box is blank or absent from the page, the query errors out. The wanted behaviour: no filters returns every row, the end day counts in full, and a blank or missing end date sets no upper bound.

Each backend's query builds "select * from " + table + " where " + GetWhere() unconditionally. When no box is filled, the where clause is probably empty, so the SQL ends in a bare "where" and fails. For datetime columns the upper bound is the text of the box named with "1" appended, plus " 00:00:00". So 2020-01-02 15:30 falls outside a range ending 2020-01-02. The lookup either casts FindControl's result or uses as and then reads Text. A missing box therefore throws, and a blank one yields an unusable date.

I'll add the where keyword only when GetWhere returns something. I'll end the range at 23:59:59 and fall back to 9999-12-31 when the end box is null or empty. Comparing against the next day would mean parsing dates, and a couple of builders format the value straight into SQL text, so a string bound fits all of them. The same change has to go into every backend. The MySql tests should pin it down: three rows on consecutive days with the start at 2020-01-02 give only row 2 with the same end day, rows 2 and 3 with an empty or missing end box, and all rows with no filter.